Two layout problems in the chart area. First, the plot area's 3D view (depth, elevation and rotation) is lost when a chart is saved to a string and loaded back, so a 3D bar chart comes back drawn flat or differently. Second, on small charts the Y axis's final scale can need wider labels than it was first measured with, and its axis line then no longer touches the plot, leaving a gap. A reloaded chart should render pixel-for-pixel like the original, and axis lines should always stand at the plot's edge.

The area's layout is saved through the `AreaSerializer` property, which today carries only `Inverted`. The getter fills it in and the setter copies `Inverted` back; nothing about `PlotArea.m_view3d` goes in. So a chart with depth, elevation or rotation set loses them on any save and load. I'll give `AreaSerializer` `Depth`, `Elevation` and `Rotation` as plain int properties, fill them from `m_view3d` in the getter, and apply all three in the setter with `m_view3d.SetValues`, inside the same null check that guards `Inverted`. Using one call rather than three property sets is probably right if the view validates or recomputes as a unit, but I should confirm what `SetValues` does. I also need to check how layouts saved before this load. The new fields default to 0, so an old layout would hand zeros to `SetValues`.

The axis problem comes from the order of work in the layout routine. Each axis is first auto-positioned against the whole inner rectangle, and that size sets `thick[i]`. The plot is what the axes leave, after the extra margins for annotations that hang past an axis's ends, and with width and height kept at least 1. Then each axis is auto-positioned again against a strip beside the plot. That second call works against the real plot size, so it can pick a different scale. On a short plot a reversed Y axis may round to 0..100, and "100" is wider than the labels first measured. The axis then comes out wider than the `thick[i]` the plot was cut for. Its line lands away from the plot edge, and the plot no longer matches what the axes need.

The fix runs the whole computation in a loop. Each pass rebuilds `plot` from `inner` and the current axis sizes, applies the extra margins, places every axis against the plot, and then checks whether any space-taking axis came out with a different thickness from the one used for that pass. If none did, it stops. Otherwise the next pass uses the new sizes. I cap it at 4 passes so two label widths that keep flipping between scales cannot loop forever.

Even after the last pass the axis may not match `thick` exactly. So after each `AutoPosition` I pin the axis's `m_location` to the plot. North puts its bottom at `plot.Y`, South its top at `plot.Bottom`, West its right edge at `plot.X`, and East its left edge at `plot.Right`. The line then meets the plot whatever its labels take.

Only axes that pass `takesSpace` count toward `changed`. Any other axis is still placed, but its size never shaped the plot, so it should not force another pass. A larger rework, such as guessing label widths from the scale before cutting the plot, would duplicate the scaling logic inside `AutoPosition`. Repeating until the sizes settle reuses that logic as it is. `PlotArea.AutoPosition` and the 3D handling after the loop stay as they are.

Two tests should pin this down. The first sets a bar chart's view to depth 20, elevation 30 and rotation 15, renders it, round-trips it through `SaveChartToString` and `LoadChartFromString` at the same size, and requires every pixel to match. The second builds the 215 by 125 dive-profile chart with a reversed Y axis and an X axis title. It asserts that Y's max ends up above 60, and that the pixel just left of the plot point at x 0, y 90 is black, which is the axis line touching the plot.